The test scene builder wires several things only partly, so the headless game runs and the new dialogue and audio tests cannot check real behaviour. The background's season-update event is a separate asset that nothing else uses, so a rebuilt farm never refreshes its spots and checks. Switch spots make no sound when selected. The centre name box in the dialogue box is blank. The scene should make these behave as the game does.

Right now the farm background's `_seasonUpdateEvent` is set to `SeasonUpdate`, a separate SOEvent asset. According to shared/GAPS.md there is only one visual-update asset, so a season change goes out on an event that the spots and checks never listen to. I am removing the `SeasonUpdate` asset and pointing the background at `VisualUpdate`. Then I still need to look for any other place that uses `SeasonUpdate`. Switch spots have their variable and mood sprites set, but `onSelect` is empty, so choosing a door or the handbook plays nothing. I am giving them `Clip("sfx/book_open")` for the handbook and `Clip("sfx/door_open")` for everything else. The audio tests print every clip, so the sound has to be real there.

The dialogue box creates a plain TextMeshProUGUI for each side's name. TextAct never writes the centre name because the centre slot always belongs to the major, and that label is fixed in the scene. So the centre name stays empty, and the dialogue test that expects "Centre Major" would fail. For the centre I am using `Label("character_major", ...)`, and I am keeping the plain text objects for Left and Right, which TextAct fills in. One thing to check is whether `Label` supports the localised major name with the default position. The tests should confirm three things: a "major" line shows "Centre Major" in the `showCentre` state, the other speakers keep their sides, and a rebuilt season refreshes the listeners.